The codebase has casts that do nothing: a value converted to the type it already has, or a null literal forced to a nullable type that the other branch of the conditional already supplies. In the works-order pick list view model this happens in the grouping and merging of pick lines and in the scan dispatch to the To Pick and Picked tabs. These casts add noise, trigger analyser warnings and hide the real types. They should go, with behaviour unchanged.

In this view model, the grouping key for pick lines computes Date as DateFilter == null ? (DateTime?)null : c.PromisedDate. The merged line sets PromisedDate the same way from c.Key.Date. The scan handler passes Barcode as Barcode to ToPickVM.HandleScan and PickedVM.HandleScan. The conditionals only need the null cast if the other branch is not nullable. PromisedDate is probably already DateTime?, so the compiler infers DateTime? from that branch alone. The `as` is a conversion to the type the Barcode value probably already has, so it does nothing. The same tidy-up is going on elsewhere, for example in NullableDatePicker, the stock transfer web calls and the SOP view models.

I take the casts out, not replace them with something like default or an explicit type on the anonymous member, because the simplest correct form is the bare null. One edge case needs a check. The Date member sits inside an anonymous type, so no target type exists to help. Dropping the cast compiles only if c.PromisedDate really is nullable. If it were a plain DateTime, the build would fail, not quietly change meaning, so the compiler settles it. For Barcode I should confirm that the local's static type matches what HandleScan expects. If it were a base type, the `as` would be doing real work, and removing it would either fail to compile or pick a different overload.

Nothing else needs to change. A test should pin down that grouping still keeps order lines with different ForeignIDs apart. It should also check that non-order lines merge with summed quantities, that PromisedDate on a merged line is null when DateFilter is null and carries the date otherwise, and that scans still reach the active tab's view model.